The bank's gold transfer slider has the two amounts the wrong way round. The limit for depositing comes from the bank's gold, and the limit for withdrawing comes from the backpack's gold. Players can't move the gold they actually hold. The slider should be bounded by the backpack's gold on the deposit side and the bank's gold on the withdraw side.

Today the handler fills CashCount, which it passes to SlideValueInitial as the negative end, from the bank window's own m_ItemTotalCount. It fills BankCashCount, the positive end, from ItemWnd.g_ItemTotalCount, the bag's totals. Both reads use item ID 0x100, the gold entry. The comment even describes this swapped order as if it were intended. So the slider lets you push bank gold into the bank and pull bag gold out of the bag. The fix is to swap the two sources: CashCount reads the bag, BankCashCount reads the bank. The call stays as it is, since the backpack-negative, bank-positive convention there is the one I want. I also have to correct the comment so it says the backpack amount is negative.

Some things stay correct without change. The early return when both counts are zero holds either way. The int casts still assume each count fits in an int. A test should give the bag and the bank different gold amounts, then check that the slider's negative bound matches the bag and its positive bound matches the bank. A character with gold in the bag and none in the bank is a case that shows the bug.